Sorting an APL peak-list file by mass needs coverage showing that each entry keeps its own fragmentation method (for example CID or HCD) after reordering. If sorting detached that value from its spectrum, downstream search would score spectra with the wrong fragmentation settings. A regression test should confirm that the fragmentation of every entry stays attached to it once the file is sorted.

The existing tests parse an APL file with `AplParser` and check title, weights and amino-acid counts, but nothing checks `AplParser.SortByMass`. I don't change the sorting code here. Whether it keeps the fragmentation line with its entry is something I want pinned down by a test, not assumed. So I write two entries in an order that sorting must reverse. The first is a CID entry at mz 700.5 and the second is an HCD entry at mz 500.25, both charge 2+. With equal charges, the lower mz should come first whether the ordering is by mz or by a mass derived from mz and charge (probably the latter).

I sort into `inFile + "_"`, parse the output, and assert that the fragmentations read HCD then CID. A fragmentation value copied from the wrong position, or dropped, would make this fail. Using two distinct fragmentation values is what lets the test catch a mix-up at all. The files go in a random temp directory that is deleted in a `finally` block so no leftovers remain. Projecting the parsed entries with `Select` needs a `System.Linq` import.